FilePasswordPopup subscribes to the password dialog's visibility-changed event when it initializes and never unsubscribes. After the component is removed, the long-lived view model keeps it alive and still calls it. The handler should be detached when the component goes away.

In OnInitialized, FilePasswordPopup attaches UpdateFilePasswordState to filePassword.FilePasswordDialog.OnDialogVisibilityChanged. The component never detaches it. The injected FilePasswordDialogViewModel is probably longer-lived than the component. Its event therefore holds a reference to every popup instance ever created, so those instances cannot be collected. A visibility change can also run the handler on a component the renderer has already disposed, and its StateHasChanged-style update may then fail or act on stale state. The same pattern exists in several other popups and indicators, and I'm fixing them together.

The handler is a method group, not a lambda, so I can implement IDisposable and unsubscribe with -= on the same method. I don't need to store a delegate field the way the lambda-based components do. Blazor calls Dispose when it removes the component. A test should render the popup, dispose it, raise OnDialogVisibilityChanged, and check that the handler no longer runs.